The code that spawns the track fire effects still wraps each GameObject.Instantiate call in a redundant "as TrackFirePrefab" cast. The same leftover casts appear in the model manager and in the ambient loader's progress math. These casts add noise and can hide real type mistakes. I want them gone so the code reads cleanly, with no change in behaviour.

In TrackMdlData, each of the four fire instances (l1, l2 from cGameMgr.Instance.TrackFire_L, r1, r2 from TrackFire_R) comes from GameObject.Instantiate followed by "as TrackFirePrefab". Unity's generic Instantiate<T> already returns the argument's type. If TrackFire_L and TrackFire_R are declared as TrackFirePrefab, which is probably the case, the cast does nothing. Worse, an "as" cast would quietly turn a type mismatch into a null, and the failure would only show later as a NullReferenceException on .transform. Dropping the cast lets the compiler check the type instead. If either field turns out to be typed more loosely, the build fails loudly, and that is what I want. I'll confirm the field declarations before relying on this.

The same cleanup applies elsewhere. MdlMgr casts Instantiate of MdlPrefab to GameObject, which is not needed once the prefab field's type flows through. In AmbMgr, the divisor casts to float are pointless because casting i to float already makes the division floating-point. The loading-bar values stay exactly the same. The parenting, SetActive calls and FireMesh ordering are untouched. Nothing needs a new test beyond a compile and a quick scene check that all four fires and the loading bar still appear.